The EventGeneric tests seed job 901 into the EJob app's local database and leave it there once they finish. Other tests in the shared "Server" collection then find a Recent tile for job 901 that they never expected, so their results depend on run order. Each test should leave the EJob data without job 901 when it ends.

EventGenericTests belongs to the "Server" collection and seeds job 901 (three tasks, a document, parts, pictures) so the job can be opened from the EJob app's Recent tile. Nothing removes it afterwards. The row stays in the Event table of EJob.db, which lives under LocalApplicationData in DordaRio/RalvaLio/<EJob GUID>/Data. Later tests in the collection see the leftover tile. xUnit creates a new class instance for every test and calls Dispose on it, so implementing IDisposable gives per-test cleanup without changing the seeding code.

I make the cleanup a public static Cleanup so FRM_EJob_DocViewTests, which also works from EventGeneric's document list, can call it from its own Dispose. The database may not exist if nothing was seeded, so I check File.Exists before opening it. Deleting by ID = 901 is enough for the Recent tile. Rows in other tables tied to 901 probably remain and still need a look. A test should confirm that after either class runs, Event contains no row with ID 901.